The bind settings page saves the chosen bind method as a label ("Kerberos", "Simple", "Digest-MD5", "CRAM-MD5"). The code that makes the connection probably expects different identifiers, so the user's choice may not take effect. Saving a profile should store the identifier the connection code uses. Reopening the page should check the same radio button that was saved.

Today the page reads pm.BindDigest and compares it to four label strings to decide which of KerbRadioButton, SimpleRadioButton, WinRadioButton or CRAMRadioButton to check. On save it writes the same four labels into newProfile.BindDigest. The code that consumes BindDigest probably works from a different set of values: "SSL_R", "Plain_R", "DigestSSL_R" and "DigestPlain_R". If so, a saved choice is never understood where it matters. I want the page to speak that vocabulary directly rather than add a translation step between the stored label and the bind call. A mapping layer would leave two spellings of the same setting alive and invite drift. The load chain and the save chain must change together with the same pairing (Kerb to "SSL_R", Simple to "Plain_R", Win to "DigestSSL_R", CRAM to "DigestPlain_R"), or a profile would not round-trip. The control names stay as they are.

One consequence: profiles already stored with the old labels will no longer match any branch. They will fall through to the XAML default selection, so whether existing profiles need converting still needs a look. A test should pin down that each radio button saves its specific string, that loading that string checks the same button, and that an unrecognised value leaves the default untouched.